The match result record is hard to work with: its class and most of its accessors have short, meaningless names such as dxx, dxy, dxu, dyn, dxi, dxj, dxm and dxn. Anyone reading the stats window, the result window or the arena tests has to open the record to learn that dxx is the home score or that dxj holds the home players' ratings. Give the record and these accessors names that say what they hold. Update every caller to match, the screens and tests included. What the screens display and what the tests check must not change.

Right now StatsWindowManager fills the post-match stats window from theGame.m_GameResult through these unclear accessors. dxx and dxy supply the two point labels. dxu supplies the opponent team name. dyn is the grade passed to SetCoachEvaluation. dxi/dxj and dxm/dxn are the home and away member names and ratings. Each of them is only an alias over a plainly named backing field: dxx returns m_HomeScore, dxj returns m_HomeTeamMemberRanks, and so on. The meaning already exists one level down. The problem is only the names callers have to read.

I'll rename the alias properties themselves so each one matches its field, giving HomeScore, AwayScore, OpponentTeamName, EvaluatedPoint, HomeTeamMemberNames, HomeTeamMemberRanks, AwayTeamMemberNames and AwayTeamMemberRanks. The same goes for the rest of the block: the in-game scores, the half chances, the scored times, the finish patterns, the league and raid result ids, and dyu. The record's class cr becomes GameResultRecord, and the enum cs becomes WinOrLose. I could have pointed callers at the m_ fields directly, but I won't. The class comment says several callers read the same value under different names, and the aliases exist for exactly that. Some aliases also carry setters or casts, such as the enum conversion in dyu. Keeping the property layer and renaming it keeps that shape intact. win_set_num and lose_set_num already read clearly and stay as they are. The other two enums, ResultType and GameResult, also stay.

Nothing about behaviour should move. Every getter keeps its body, and setters stay exactly where they were: EvaluatedPoint stays get-only just as dyn was, and HomeScore keeps its setter. In the stats window the loops still take their bound from the names array's Length and index the ranks array with the same ii. That means the existing assumption is unchanged: ranks must be at least as long as names. I'm not fixing that here. I also need to keep the home skip check on a zero rank and the null-name handling that hides the review row exactly as they are.

The record is marked [Serializable]. Renaming properties doesn't touch the serialized fields. Renaming the class, though, could matter if anything persists it in a form that records the type name, so that still needs a look.

Every caller of the old names has to change in the same step, or the build breaks. That covers StatsWindowManager, ResultWindowManager's scorer and time lookups, and the doc comments there that mention dyf, dyd, dyg and dye. It also covers SocialTests and ArenaTests, which read dxx and dxy. There are probably more callers elsewhere, and the compiler will list whatever I miss. The rename can't be done halfway.

For tests, the existing arena tests already pin the part that matters most. The submitted user_score and opponent_score must equal HomeScore and AwayScore, and the league points depend on comparing the two. Those tests should pass unchanged apart from the names. I'd also add a small check that the aliases still share storage. Setting HomeScore should be visible through win_set_num, and WinOrLoseResult should map each stored result onto the matching WinOrLose value. That way a later edit can't quietly split what the class comment says is a single field.